The weather and environment data types in the RENSAREN.World namespace are declared twice: once inside the weather system's file and once in a separate data file. The duplicates conflict and stop the project from building. There should be a single definition of each type that still carries everything the weather system reads, including each profile's slot name and month codes.

Right now the file holding RensarenWeatherSystem also declares RensarenEnvTimeSlot, RensarenEnvProfileDef, RensarenCityClimateDef, RensarenWeatherEnvironmentCatalog and the RensarenWeatherKind enum. Another file in the same namespace already has a profile class with id, name and a RensarenEnvTimeSlot[] slots array, so at least some of these types are defined twice. The compiler rejects that. The two profile shapes also differ: this file's version has slotName and monthCodes but no name, while the other has name but lacks the month fields.

I'm keeping the definitions in the dedicated data file and deleting this copy, so the MonoBehaviour file holds only behaviour. That means adding slotName and monthCodes to the shared profile class, next to name, so the weather system can still choose profiles by month. I still need to check that the city climate, catalog and weather kind types are all declared in the shared file, with the same field names. These classes are probably filled from JSON, so field names have to match the keys exactly. A test should load a catalog with slotName and monthCodes and check both are populated, and the project should build with one definition of each type.